On a fresh install with no stored player name, startup is meant to ask for a name before showing the title menu. Today that request goes to a window nobody registers with the window manager, so the first run breaks instead of showing a prompt. The UI code also refers to the same window members under different names: a window's lookup key, and the message box's title and body text, are spelled differently from file to file, some as unclear short names. I want the first-run name prompt to work, and each of these members to have one clear name everywhere.

At startup, ConnectionHandler registers every window with the GUIWindowManager under a string key. The key comes from each class's static ID field or from an EnumNGUIWindow value. Elsewhere, the code that opens windows by name uses other spellings for the same key. HudWindow opens PlayerNameWindow by an unclear static name, and GameWindow looks up the message box the same way. GameWindow also sets the message box's header and body through two short, unclear members. ConnectionHandler sets those same two fields as HeaderText and ContentText. So one concept carries several names, and nobody reading these files can tell they refer to the same thing.

The real failure comes from HudWindow. When PlayerPrefs has no "player.name", it opens the player name window by name instead of the title menu. ConnectionHandler never registers a window under that key. GetWindow then returns null, and Open(BaseWindow, bool) reads _window.IsActive straight away. On a fresh profile, the first-run path therefore throws instead of showing a prompt.

I am settling on one vocabulary and applying it everywhere. The registration key becomes a static WindowName on each window class, and the message box exposes Title and Message. Drawing goes through DrawWindow, with DrawLayoutToggle and DrawLayoutButton as the helpers. I could keep ID and add an alias for the other spelling, but then there would be two names for one concept. One name across every caller is what makes the registrations readable. In ConnectionHandler, every windowManager.Add call switches to the class's WindowName, and so do the loading-window checks in Update-time code, IsWindowOpen and Open. OnConnectionFailed now sets Title and Message.

The player name window is new. It is a small BaseWindow with a 20-character text field. Its OK button is enabled only when the trimmed name is non-empty. OK stores the trimmed name in PlayerPrefs under "player.name" and in GamePrefs as PlayerName, then closes the window and opens the title menu. I register it next to the HUD window. The comment in ConnectionHandler warns that the code which follows opens CheckingVersion, Account or TitleMenu by name, so every window has to be registered before that point. The new registration goes into the same block for that reason. Registering it later would reproduce the null lookup.

The rename touches many other classes besides ConnectionHandler. These include GameWindow, HudWindow, and the window classes that now declare WindowName: BlankWindow, SplashWindow, StatusWindow and LoadingWindow. The remaining registered classes, ServerWindow, OptionsWindow, MenuWindow and MessageBoxWindow, probably need the same field and member renames. Any other caller of the old names still needs a look. The compiler will catch the stragglers, because the old identifiers stop existing.

Tests should cover the following:
- With "player.name" cleared, startup opens the name prompt rather than throwing.
- A blank or whitespace-only name cannot be confirmed.
- Confirming a name stores the trimmed value in both preference stores and lands on the title menu.
- With a stored name, the prompt is skipped.
- A failed connection shows the message box with the title "Error:" and a message starting "Could not connect to server: ".
- During a scene load, the loading window opens, and reopens if it was closed while async is still non-null.